Lifting the lower finger always stops the shooter dead, even when it hasn't drifted away from the touch point since the last frame. The code's own comment says a release should stop movement only after such drift. The behaviour should match that, so a release without drift leaves a small sideways velocity.

While a touch is held (Began, Moved or Stationary), PlayerDriver sets both previousDistanceToTouchPos and CurrentDistanceToTouchPos to 0 each frame and marks isMoving. The release check then has nothing to compare against, because the "previous" measure is always zero rather than the last frame's. So the drift condition is probably always met, and the shooter stops on every release. The fix is to carry CurrentDistanceToTouchPos into previousDistanceToTouchPos before zeroing the current value. The per-frame reset of the current measure stays, and I reword the comment so it says the measure is kept rather than reset. I don't drop the reset of the current distance, since the release logic still seems to rely on it starting from zero each held frame.

The existing test in GameTests needs extending and renaming to say the stop happens only once the shooter drifts. After the one-second hold and the first release, it should assert that velocity.x stays inside a small positive range (0.01 to 0.1). A second touch at 540 200 followed by a release should then leave velocity.x at exactly 0.